On a split segment, swiping right to take the side path fails: the path turns off to the right halfway along, but there is no floor under it, so the runner has nothing to stand on. Taking the turn should carry the runner along the side path to the end of the run.

Segment builds a 30 m, three-lane straight. Its only floor is one BoxCollider with size 6 by 1 by 30, centred at z 15 and sunk half a metre below the surface. When split is true, the segment also turns off to the right halfway along, but nothing is built under that turn. A runner who swipes right there leaves the 6 m-wide strip and has no collider beneath it. So the side path probably cannot be run at all.

The simplest fix is a second collider, built only when split is true. I could stretch the main floor instead, but that would also widen the straight and let runners stand beside the lanes. So I'll add a separate TurnFloor child, also a BoxCollider at the same depth. It is 18 by 18 and centred at x 6, z 24. That covers the area to the right of the second half of the straight and overlaps the main floor's right edge so there is no gap at the seam. The doc comment should mention this extra floor.

A test should select the level with a split and wait until currentSegment is a SplitSegment. It then swipes right and checks that RunnerEndEvent fires. It should also check that the MazeView's x position is past 30, which shows the runner really went down the side path.